The step screens restore the answer picker from a saved step result ("yes", "no", "na"), but they do it by wrapping plain integer literals in Convert.ToInt32(...). That adds needless noise and makes the mapping harder to read. The goal is a cleaner, more readable mapping with the same behavior on every screen.

In this block the code reads AppData.MITaskExecutionList[ind].steps[currentstepsIndex].stepResult. It then sets ansPicker.SelectedIndex to 1 for "no", 2 for "na" and 0 for "yes", each time through Convert.ToInt32 on an int literal. Converting an int to an int does nothing, so assigning the literals directly gives identical values. A more ambitious option is to fold these branches into the StepResultIndex helper that is called right after. But that call uses steps[newIndex] rather than currentstepsIndex, and the other screens also handle a "4" case. Merging them could quietly change behavior, so I'm keeping this a pure cleanup.

The same pattern appears in the sibling step pages, so I'm simplifying those too, along with a redundant double ToString() on step_No. No edge cases shift: unmatched results still leave the index untouched before StepResultIndex runs. A test should confirm that each stored result still selects the same picker index as before.